The GUI forms still carry designer default names such as button1, label1, label2 and menuItem1/2/8/14. That makes the code and the reflection-based tests hard to read. Give these controls and their handlers names that describe their role, and keep the tests passing against the renamed handlers.

The forms in NefProxGUI still use the designer's default names. In FormInput these are button1, label1, label2 and menuItem1. The main window has menuItem1, menuItem2, menuItem8, menuItem14 and a handler called MenuItem2Click, which is wired to menuView. ResultForm has menuItem1. I am renaming them by role. The calculate button becomes calculateButton, with its Click handler calculateButton_Click. The File menus become menuFile. The rest become inputLabel, outputLabel, menuExit, menuAction and menuHelp, and the view handler becomes MenuViewClick.

Field names and handler names are compile-time references, so the compiler catches those. The test file is different: it reaches the handler by string through Call(calc, "button1_Click", ...). That string would fail only at runtime, so both calls there have to become "calculateButton_Click". The tests also read controls by their Name property, but only tbox1 and obox1, plus a control found under the output unit's name, "z". None of those are renamed, so those lookups stay as they are. Field(calc, "myListBox") also still works, because myListBox keeps its name. The tests should go on checking that the calculate handler fills the output box with Generate_Output's value. It is worth grepping for any other string that refers to an old name.